The operation mode setting has two pairs of modes that mean the same thing: Active duplicates Router, and Passive duplicates Client Manager View. Each pair should become one mode, with Active and Passive kept as other names for the same values, so a site is in the same mode whichever name the code uses. The old numeric values 0 and 1 will then no longer be valid. The system options tests must still pass, and they still post 0 as the mode.

The OperationMode enum is being changed so that Active equals Router (3) and Passive equals ClientManagerView (4). Nothing will be defined at 0 or 1 any more. The SystemOptions tests post P + "operationMode" as "0" in three places: the check for a missing default SMTP sender, the full settings save, and the bad database name check. After the enum change, 0 no longer names any mode. The posted value probably won't match a choice the page offers, or it parses to an undefined mode, so these tests would stop exercising what they mean to. I'll switch those posts to "3". That is the value Active now shares with Router, so the tests keep running in the same active mode they assumed. I'm not using 2, which is Off, because that would change what the site does during the test.

Everything else in these tests stays as it is. The missing-sender message must still appear and smtpServer must stay empty. A full save must still report "Settings have been saved". A bad database name must still show the connection error and must not be written to web.config. So the tests still pin down that validation and saving work with a valid mode. Existing databases that store 0 or 1 will no longer match any mode. That probably needs a migration or a mapping when the value is read, and it still needs a look. I should also search for any other test fixtures or seed data that use the old numbers.